The startup test that checks the port dialog registers its own handler for Form3 before calling the shared helper that starts Form1. The helper then registers another handler for the same dialog. Tests need a clean way to inspect the port dialog during the normal startup path.

StartMain currently registers a When handler for Form3 that picks the given port in the "comports" combo box and clicks OpenPortButton. The test that wants to observe the dialog sets up its own When(f => f is Form3) beforehand and then calls StartMain, so two handlers are waiting on one dialog. Whether both fire, and in what order, depends on how When dispatches. That still needs a look, but either way it is fragile. The simplest fix is to let StartMain take an optional Action<Form> callback and invoke it on the dialog before selecting the port and clicking.

Calling it first matters. The test reads the listed ports and checks that no new Form1 is visible yet, and both checks only make sense before the port is opened. The parameter defaults to null and is invoked with ?., so existing callers keep working unchanged. The dialog test then drops its separate When and passes its lambda to StartMain. It should still assert that the main form was hidden during the dialog and that Line.Port was listed.